The code fix that adds the partial keyword to a class uses local names that say the wrong thing. The token it builds is called publicKeyword even though it is the partial keyword. The syntax root is called body. The node found at the diagnostic location is called baseTypeSyntax, though it may be any node. Readers can take these names at face value and misread the fix. The names should describe what each value really is. The behaviour of the fix must not change.

AddPartialKeywordAsync gets the document's syntax root and stores it as body. If there is no root, it returns the document unchanged. Otherwise it finds the enclosing class, creates a PartialKeyword token under the name publicKeyword, and appends it with AddModifiers. It then replaces the class node in the root and returns the new document. FindClassDeclaration takes the parent of the token at the start of the diagnostic span and calls it baseTypeSyntax. It then walks AncestorsAndSelf to the first ClassDeclarationSyntax. The logic is correct, but all three names mislead, and publicKeyword is the worst. Someone reading "AddModifiers(publicKeyword)" would expect the fix to add "public".

This is a rename only. I use root, which matches what GetSyntaxRootAsync returns and the name the other code fixers here use. The token becomes partialKeyword. The located node becomes node, because FindToken(...).Parent is only some node near the diagnostic and not a base type. I keep FindClassDeclaration's parameter as makePartial, because here it really is the make-partial diagnostic. In the attribute-adding fixer the same parameter name is wrong, and a name like diagnostic fits better there. That fixer and the two other partial fixers, with their testClassWithPartialModifier variables, are part of the same naming cleanup. The null check on the parent and the First() call that throws when no class encloses the location stay exactly as they are.

Nothing new is needed in the tests. The existing code-fix tests should still pass unchanged. They should show that "public class" becomes "public partial class", with partial after the existing modifiers, and that a missing syntax root gives back the same document.